When a group containing annotation objects is saved and loaded, the loaded members must come back with their Group pointing to the loaded group and their UserData intact. This has to hold even when UserData holds a value such as a Type, because editors rely on both after loading.

Today the deserialization constructor of AnnGroupObject reads the Objects collection through SetObjects and then walks it right away, setting each member's Group to this. With ISerializable types, that constructor can run before the member objects are fully deserialized. This is probably most likely when a member holds something that deserializes through an object reference and delays fixups, as a Type stored in UserData likely does. In that case the walk sees objects that are not finished yet, or a collection that is not complete. Group can then be missing, or a member's later constructor can overwrite it.

I'm moving the assignment into a private method marked OnDeserialized, which runs after the whole graph is loaded. That keeps the single SetObjects call in the constructor. I'd rather do this than reorder reads in the constructor or patch Group from each child, because only the group knows its members. The constructor comment needs to say where Group is now set. In the existing round-trip test, I'll give the ellipse a UserData of typeof(AnnRectangleEditDesigner) and assert that it survives the load, next to the existing Assert.Same on Group.